This form no longer builds against the renamed enum members and the revised Spleeter constructor. It should compile again and keep its behaviour: the stem-separation dialog still opens in compact mode for the chosen subdirectory, and leaving AB mode still turns the EQ off when requested.

Right now the stem button opens Spleeter with named arguments, `compactStv:true` and `subdirectroy:subdirectory`. The second name is misspelled, so the call depends on the constructor keeping that exact spelling. I plan to pass both values by position instead, as `dir, true, subdirectory`, so the call no longer relies on parameter names. The order in the Spleeter constructor still needs a check, so that the boolean really lands on the compact flag and the string on the subdirectory.

The AB-mode exit compares `EQMode` with `EQModes.Off`. Elsewhere, resting enum members are being renamed to `Default`, for example `Modes.Stopped` and `SortModes.FileName`, so I switch this check to `EQModes.Default`. I still need to confirm that `Default` is the EQ-off state. If it is not, `SetEQOff` would fire at the wrong times. A test should cover two cases. With `EqShouldOff` set and the EQ active, leaving AB mode should turn the EQ off. With the EQ already off, nothing further should happen.